The D3351 form's code doesn't hang together. Register reads go through a module name that doesn't match the one the rest of the form uses. The stored-settings loaders expect a saved-data type that probably differs from the one the save side produces. The form also has no simple way to tell whether the board is answering before it starts talking to it. I want the form to build cleanly, and I want a quick "is the board there" check.

Right now LoadStoredSelectLevels and LoadStoredResistorValues take an LTC3351PersistentData. The status-polling code reads through OBDEREN3351.OBDEREN3351_read_register. I'm settling on one split: register access goes through LTC3351.LTC3351_read_register, and persisted settings use OBDEREN3351PersistentData. So the loaders switch to OBDEREN3351PersistentData and every status read switches to LTC3351. I still need to check that the save path and the settings type's fields (CAPScaleSmall, RupVPFI, RloVPFI and the rest) line up. Some constants also live in the partial class files: ZSCAPLSB, ESRDivider, VINVOUTLSB and VCAPLSB. Those are probably defined once elsewhere, so the local copies go. A small module of single-bit Byte masks will give the register bit tests named constants.

For the communication check, I'll do one read of the revision register at &HF50 and treat a return of 0 as success. I'm not adding retries or a full status sweep, because that would duplicate the polling logic. I'll set Comm_Good_Check to True only for that single read, so the raw reply gets logged, then clear it straight afterwards. A test should pin down three things: a 0 return gives True, any nonzero return gives False, and Comm_Good_Check is False again once a normal return completes.